The update description generator only works properly on Windows. On Linux or macOS every relative file name it builds keeps a leading slash. Exclusions then never match, and when a folder is verified against a description, files fail to pair up with their entries. The library also pulls in Windows Forms, which ties it to Windows. I want the generator to produce and verify descriptions with clean relative names, such as "a.txt" or "sub/d.txt", on any platform. That way it can run in cross-platform builds and test runs.

Every place in this file that works out a file's relative name does it the same way. It takes file.FullName, replaces inputDir.FullName with an empty string, and trims a leading backslash. That happens in the exclusion check for generation, in the second generation loop, in the verify loop, when the DescriptionItem is built during verification, and in the SingleOrDefault lookup that finds a description entry's file. On Windows the leftover separator is a backslash, so the trim works. On Unix-like systems it is a forward slash, and it survives. So the name comes out as "/a.txt", and it never equals an exclusion such as "skip.cfg" or a RelativeName stored in a description.

The smallest consistent fix is to trim both '\\' and '/' at each of these sites. Every comparison then sees the same normalized form. I could pull the expression into a helper, but the five sites are identical and the fix is a single argument, so I keep them inline and make sure none is missed. A missed site would make generation and verification disagree, which is the worst outcome here. This change does not convert separators inside the path. A description made on Windows holds "sub\d.txt" and would still differ from "sub/d.txt" made elsewhere, and that may need its own look later. I am also dropping the System.Windows.Forms using. Probably nothing in this file needs it any more, but I still need to confirm that before the project can build without Windows Forms.

Tests should pin down three things. First, generating from a folder with a nested file returns relative names without a leading separator, for example "sub/d.txt", and each item has the expected checksum and size. Second, an exclusion given in different case, such as "SKIP.cfg", still removes the root file. Third, verifying after changes reports each difference exactly once: a size change, a checksum change, a file missing from the description, and a described file missing from the folder. It is also worth checking that a malformed description file comes back as a result and does not crash the run.